The Obstacle script uses field and local names that say nothing about what they hold. The movement speed is called `a`, the random roll that decides whether to show the rating prompt is called `dab`, and the array of square objects destroyed on game over is called `shield`, even though it holds squares and not a shield. Anyone reading or changing the script has to work out from context what each one means. The names should describe their purpose, and the comments should match. Gameplay, speeds, probabilities and game-over behaviour must stay exactly the same.

Right now `a` starts at 3 and is recomputed every Update while `ClickToStart.playing` holds, as 3 plus 0.01 times `Score.scoreValue`. It is the step rate passed to `Vector2.MoveTowards` toward `aPosition1`. The comment already explains it as a speed ("at score 50, a = 3.5 units per second"), so `speed` is the obvious name. In the collision branch, `shield` holds the result of `FindGameObjectsWithTag("square")`. It is easy to mix up with the "protect" object destroyed just before it, so I'll call it `squares`. `dab` is set from `Random.Range(1, 6)`, which gives 1 through 5, only when the stored "rate" pref isn't 1. The prompt fires when it equals 2. That roll is really a draw for the rating prompt, so `rateDraw` fits.

I'm keeping this to pure renames. I'll leave the logic alone, including the fact that `rateDraw` keeps its previous value when rate is 1. That case is harmless because the second condition also checks the pref. All three are private fields or locals, so no inspector serialization or outside callers depend on them. Public `aPosition1` could be serialized in scenes, so I leave it as is. The two comments that mention `a` and `dab` by name need the new names so they don't go stale.

A test mostly needs to confirm the script still compiles and behaves the same. Obstacles should still close in at 3 units per second at score 0 and 3.5 at score 50. Game over should still spawn one particle per square and destroy them. The rating prompt should appear on roughly one game over in five and never once the pref is 1.